Three places in the analyzer UI call Engine.DisplayFileDialog: the general file dialog and the two rules-file pickers. Their local variables have names that say nothing about what they are. Two are just options1 and options2. The two ref objects are called startRelativeToAppDir and changeDirectory, which does not match the arguments they fill. Anyone reading these calls cannot tell which engine parameter each value feeds. This makes the calls easy to misread or break. Please rename these locals so each one matches its engine argument. Dialog behaviour must stay exactly the same.

Each of the three call sites builds two integer option words and passes them to Engine.DisplayFileDialog. It also passes two object locals set to Type.Missing by ref. The general dialog starts the first word at 1155. It ORs in 512 for SelectDirectories, 64 | 4096 for SaveAs and 2048 for SelectSequenceFiles. The second word starts at 4 and gains 512 for MultiSelect. It then gains either 2048 | 2 for SaveAs or 4096 for open mode. The two rules pickers use fixed words: 4291/2054 in one and 131/4100 in the other. All of this is correct. The trouble is the names.

options1 and options2 tell a reader only which came first, not what each one means. The ref locals are worse. startRelativeToAppDir and changeDirectory suggest those slots control the start folder or the working directory. As I read the call, they sit in the positions for the file filter index and the dialog options. The first integer word is the display options and the second is the Win32 flags. Before I commit, I'll confirm this mapping against the interop signature. The point of the rename is that each name tells the truth about its slot.

So I'll rename options1 to displayOptions and options2 to win32Flags. I'll rename startRelativeToAppDir to fileFilterIndex and changeDirectory to dialogOptions. I'll apply the same scheme at all three sites so they read alike. The code also invites a larger cleanup. I could replace 1155, 512, 4291 and the rest with named bit constants, or fold the three calls into one shared helper. I'm choosing not to do either here. Splitting the literals into named bits means claiming what every bit means, and one wrong decomposition silently changes a dialog. A helper would blur the differences between the sites. A pure rename carries no behavioural risk and makes that later work easier to review.

The details to watch are the comments and the literals. The general dialog has a comment that names options1 and options2 explicitly, so it must be rewritten with the new names. The other comments speak only of "raw option words", options to display, allowed file types or Type.Missing defaults, and stay accurate. Every numeric literal, every OR and the SaveAs if/else must stay exactly as they are. So must the default-extension argument ("", String.Empty or ".tsarules") and the filter strings. Both ref locals stay initialised to Type.Missing, so the engine still uses its own defaults. I'll also make sure no old name survives anywhere in the method bodies. Since they are locals, the compiler will catch any I miss.

No other file needs to change. These names are local to their methods, and the DisplayFileDialog call itself keeps its argument order.

For verification, the build must succeed, and every argument to DisplayFileDialog must match what it was before, position by position. If there is a seam for faking Engine, a test should capture the integer words for each FileDialogOptions combination. It would pin that SaveAs with MultiSelect still yields 1155|64|4096 and 4|512|2048|2. It would pin that a plain open yields 1155 and 4|4096, and that the rules pickers still pass 4291/2054 and 131/4100. That makes the no-behaviour-change promise checkable rather than just asserted.